When File Search sends its results to the Group Browser, the browser of found records opens read-only, and users cannot edit the cells they found. The group browser should open with editable cells so users can correct the found records in place.

Today the data browse window always calls XInitBrowser on oDCbBrowse with a hard-coded false as the last argument. That appears to be what makes the grid read-only, so every browser built from this class is read-only. The group browser opened from File Search is a subclass, probably XDataBrowseEdit, and it needs cells that can be edited. Other users of the base class probably still want read-only grids. So instead of flipping the literal, I am adding a protected lEditable field, which defaults to false, and a setter-only Editable property of type __Usual, in the same style as BData. The caller sets Editable before the init runs, and I pass lEditable to XInitBrowser. Callers that never set it keep the old behaviour.

Whoever opens the group browser has to set Editable to true, and I still need to find that call site. The (bool) cast expects a logical value, so callers must pass a real boolean. A test should run File Search with the Group Browser checked and assert two things: that the grid's server holds the one found record, and that bBrowser.Editable is true.